Mannequin decorations do not load back correctly on devices whose language uses a comma as the decimal separator, such as German. Their saved positions, sprite edges, indication heights and guest reach points can come back wrong or fail to parse, so a mannequin a player placed can move or break after a reload. Saved records should read and write the same way on every device, whatever the system language, so the same save behaves identically everywhere. The other decoration and position text readers that share this problem should behave the same way.

MannequinData splits its saved record on '|' and rebuilds each field. The vector fields (LocalPosition, SpriteLeft, SpriteRight, LeftGuestReachPos, RightGuestReachPos) are stored in the "(x, y, z)" form. The loader strips the outer parentheses, splits on commas and calls float.Parse on each part. IndicationTop and IndicationBottom are single floats parsed the same way. Every one of those float.Parse calls uses the current culture. On the save side, the vectors go through Vector3.ToString("F6"), but the two indication values go through a plain string.Format("|{0}", ...), which also follows the current culture. That save string is built in two places in this class, and both do it the same way.

That mix causes the bug. I believe Unity's Vector3.ToString already writes with a '.' decimal point regardless of locale, though that is worth confirming. If so, a de-DE device writes "1.500000" for a vector component, and then float.Parse reads it under a culture where '.' is the group separator. That either throws or quietly gives a much larger number. The indication values go wrong the other way: they are written with a comma under de-DE. That happens to round-trip on the same device, but a save moved to a device with a different locale would not read back as the same number. The fix is to stop depending on the device locale, so the text format is fixed.

I will pass CultureInfo.InvariantCulture to every float.Parse in the loader, and to the string.Format calls that write IndicationTop and IndicationBottom in both save paths. I won't change the thread culture globally at startup, even though that would cover every call at once. That would alter how numbers show up to players and could affect other code. Making each call explicit keeps the stored format fixed at the point where it matters. RemainedSuitCount and RemainedCoinCount are integers written as plain digits, so the decimal separator does not affect them, and I am leaving those int.Parse and string.Format calls alone. The vector writes through ToString("F6") stay as they are, assuming the invariant-output point above holds.

Other files have the same pattern and need the same fix. MovableDecorationData, the base class, parses and writes the same first seven fields in the same way. Collider2DPoints parses "x,y" point lists with the current culture, and its comment says so and needs updating. DeerCSUtils' position-file reader also calls float.Parse without a culture, and its comment mentions the current culture too. All of these need the invariant culture so that config text and saves read the same on every device. There may be other float.Parse or number formatting calls elsewhere in the project that still need a look.

One edge case is not fully solved. A save already written on a comma-locale device holds comma-separated indication values. Read with the invariant culture, a value like "1,5" is not read as 1.5. It either fails or gives the wrong number, depending on the number styles. I should think about whether any such saves exist in the field before shipping. The vector fields themselves should not get worse, because they were probably always written with '.'.

For tests, the decoration record tests should run under de-DE. The test class can set CultureInfo.CurrentCulture in its constructor and restore the previous culture in Dispose, so the existing save-and-parse round trip covers the comma-locale case without leaking the culture into other tests. The position-file test should also switch to de-DE briefly, assert that "1.5,0,-2" reads as 1.5, 0, -2, and restore the culture in a finally block.